The media-player variable generators in AlveMex.Communication, the ISCP one included, refer to the data-model types (BaseDeviceVariable, RemappedVariable, IscpVariable) by their short names. Elsewhere in the project, type names are being reorganised and the Yamaha MusicCast attribute names are changing. Once that is in, those short names probably no longer resolve to a single type. The generators should name the AlveMex.Data types unambiguously so the project builds. Every zone-to-attribute mapping, fallback and null return must stay exactly as it is today, because receivers depend on those attribute strings.

Today IscpVariableGenerator derives from MediaPlayerVariableGenerator and overrides a long list of Create methods. Each one turns device.Id into a number with ConvertToInt, chooses an attribute name such as "main_mute", "main_power" or "main_track_time", and returns a new IscpVariable. Some of them pass that variable through one of the remapping helpers: CreateRemappedMuteVariable, CreateRemappedShuffleVariable, CreateRemappedRepeatVariable, CreateRemappedPlaybackStatusVariable or CreateRemappedSupportedPlaybackRepeatModesVariable. The return types are written as bare BaseDeviceVariable or RemappedVariable and resolve through the using AlveMex.Data directive.

The need comes from a wider rework. The base generator is switching its virtual signatures to AlveMex.Data.BaseDeviceVariable and AlveMex.Data.RemappedVariable. It also gains an alias, CapabilityStrings, for AlveMex.Data.Capability. The Yamaha generator does the same and moves its attributes to names like main_volume_decibel. That pattern suggests the short names are about to clash, probably with something in AlveMex.Communication or in another imported namespace. That still needs a look across the project before I rely on it. Either way, if a short name binds to the wrong type, an override no longer matches its base signature and the build fails.

I could instead drop the using AlveMex.Data directive, rename whatever type collides, or add one alias per type. Renaming reaches into code I don't own here. Per-type aliases would make this file use different spellings from the base class and the Yamaha generator, which are moving to full qualification. So I write AlveMex.Data.BaseDeviceVariable, AlveMex.Data.RemappedVariable and AlveMex.Data.IscpVariable in every override signature, object creation and local declaration. The using AlveMex.Data line stays, because Device and the rest still come from it. I also add an alias, MediaPlayerCommands, for AlveMex.Data.MediaCommand, so that name is unambiguous wherever it is needed. Whether anything in this file actually uses it still needs checking.

The edge cases are the existing zone rules, and none of them may move. Sound mode and the supported-sound-modes list exist only for id 1 and return null otherwise. Bass and treble cover ids 1 to 3 and return null for anything else, id 4 included. Shuffle, mute, volume, repeat, playback status, switch and the track-data attributes start from the main-zone name, so an unknown id silently drives the main zone. CreateAudioTrackDataSourceVariable still just delegates to CreateInputSourceVariable. In CreateSupportedMediaCommandsVariable, both the playback-actions attribute and the play-modes attribute default to the main zone. Mute and switch must keep returning a RemappedVariable and never null.

A mechanical rename also catches prose. The mute comment mentions RemappedVariable and should match the new spelling, even though "a AlveMex.Data..." reads a little awkwardly. Outside this file, MediaPlayerVariableGenerator has to declare the same fully qualified types, or these overrides won't line up. Any other subclass that overrides these hooks, and any code that names the same short types, probably needs the same treatment.

A test should pin the mapping rather than the spelling. For ids 1 to 4 and for an out-of-range id such as 0 or an unparsable string, it should check the attribute each Create method produces. It should check that sound mode, supported sound modes, bass and treble return null exactly where they do today. It should also check that the remapped methods still return AlveMex.Data.RemappedVariable wrapping an AlveMex.Data.IscpVariable with the expected attribute. A clean build of the whole solution is the main evidence that the ambiguity is gone.